The wave-form hit selection orders targets by a stale distance. For each suspect it computes a distance along the wave axis, hit offset included, then throws it away, so the sort uses whatever was already stored. Separately, a negative remaining time wraps into an enormous contact tick when converted to unsigned. Targets should be ordered by their real wave-axis distance, and contact ticks should never wrap.

In the selection loop I pick the axis from getFourDirection: for Left or Right I take the distance along one axis, otherwise along y through Coordinate.GetDistance. The result sits in a local `distance` and is never used. I then push node.data into lData, and the later sort reads data.distance, which is the value already stored and not the wave-axis one. So I only need to assign `node.data.distance = distance` right before the add. I considered sorting on a separate key, but the sort already reads data.distance, and writing the value back is the least intrusive fix. I should still check whether anything after the sort depends on the old meaning of data.distance. The comment about the value not being written back has to be reworded to match.

For contact timing, timeLength is reduced by flyweight.waveForm.fromTimeLength and can go below zero. The cast to UInt64 then wraps, and contact.tick ends up far in the future. I clamp timeLength to 0 before the cast, which makes an early contact land on the current tick. That seems better than skipping the contact entirely. Tests should cover two cases. First, targets at different offsets along the wave axis come out sorted by that distance, in both horizontal and vertical directions. Second, a negative timeLength produces contact.tick equal to tick.